When a dialog's text is changed through setText after it has been shown, its window id stays in the shared ids list. Re-initialisation then adds it again, so duplicates pile up. The ids list should hold each dialog once and stay in ascending order of window id, so anything relying on it sees each dialog once and in a stable order.

Right now setText overwrites texts[0] and clears inited, so the dialog gets rebuilt on its next pass. That rebuild computes windowId and calls ids.AddLast, but nothing ever takes out the entry from the first build. Each text change leaves one more stale copy of the id. Also, because AddLast puts ids in build order, the list is only ordered by creation time, and a rebuilt dialog jumps to the end.

The fix has two parts. In setText, if the dialog is already inited, I remove windowId from ids before clearing the flag. The inited guard matters: before the first build, windowId has not been assigned here yet, so nothing should be removed. In the build, instead of appending, I walk from ids.First to the first node whose value is not below windowId and insert before it, falling back to AddLast at the end or on an empty list. LinkedList.Remove only drops the first match, so it relies on there being one copy per dialog, which this keeps true. I should still check that other code reading ids does not expect build order. A test should show that calling setText repeatedly leaves exactly one entry per dialog and that ids stay sorted.